The corbel drawing code does not compile once a corbel screen is added alongside the corbel analysis types. Short shape and point names are ambiguous, and the reference to the strut-and-tie analysis no longer resolves to the analysis class. I want the drawing routines to build again and to draw from the corbel's strut-and-tie analysis, so that a corbel can be opened and drawn from the main window.

The corbel drawing routines, including DrawNodalZones and the one earlier in the file, cast c.Analysis through object to CorbelAnalysis.StrutAndTie. That simple name used to reach the analysis namespace. Now a user control named CorbelAnalysis lives in Renledex.Interface.Connection, the same namespace as this code. C# finds that type first, so CorbelAnalysis.StrutAndTie no longer binds to the analysis class. I will spell it out as Analysis.Connection.CorbelAnalysis.StrutAndTie. From inside Renledex.Interface.Connection, that name should resolve to Renledex.Analysis, though I should confirm that no nearer Analysis namespace or type captures it. I could rename the control, but the main window builds it by that name, so qualifying here is the smaller change. The cast through object stays as it is, and it still throws InvalidCastException if Analysis holds another type.

Line, Point and Polygon are probably also defined in one of the Renledex namespaces this file imports, which clashes with System.Windows. I will add file-level aliases pinning them to the WPF types. Sibling files that draw on canvases need the same aliases, though some need only the Line alias. A CanvasMapper call elsewhere probably needs its added offset arguments. The check is that the solution builds and that drawing nodal zones on a freshly analysed default corbel completes without a cast error.